Shelem's rules have almost no tests. Nothing checks that the led suit must be followed, that a joker follows trump when the player has no trump, or that the highest trump takes a trick. Round scoring against the king's bid is untested, and so is a full game played to 400. The table UI also looks up players by list position while the engine reports chair ids, so the crown, the extra cards, bidding and trick collection can go to the wrong seat. The UI should resolve every player by chair id, and tests should pin down the rules end to end.

The tests for this card engine stop at one trick. They check that the winner gets the turn, that the trick's score lands in the two teams' round totals, and that the played cards move to InUsedCards. Nothing covers which cards are legal to play. Nothing covers the rule that a trump beats the led suit, or how a round's points turn into a team score against the bid. Whether the engine ever ends a game is also untested. The UI side has a matching gap. ShelemUIManager, ShelemUITable and ShelemUIBidManager index their `players` list with `king`, `actorId`, `id` or `winnerPlayerId`. Those values are chair ids, while the list is ordered by seat, and the existing comments already note the mismatch. That only works when the local player sits at chair 0.

For the UI I plan to look each player up with `players.Find(p => p.id == ...)` at every one of these sites. I could reorder the list so that position equals chair, but other code probably relies on the seat ordering for layout. A lookup by id keeps that ordering intact and states what the callers mean. One thing still needs a look: if an id ever fails to match, Find returns null and the next member access throws. For now I accept that as a loud failure.

For the rules I want a hand-built deal. I start bidding, let the first bidder take it at 120 while the other three pass, and have the king remove no extra cards. Then I clear each seat's hand and deal three known cards per seat. A small Card(suit, rank) helper, with ids laid out suit by suit and 52 and 53 as jokers, keeps the hands readable. At each play the test asserts whose turn it is and that the active cards equal the expected legal set. It also asserts that every other card still in the hand is refused by PlayCard. The king leads a club and names clubs trump. The next seat must follow with a club. The third seat has no club but holds joker 52, so only the joker is legal. The fourth seat is void and may play anything. The joker's trick should be worth 25 (5 for the trick, 5 for the five, 15 for the black joker), and its taker leads next. In the second trick diamonds are led and the king, now void, throws an ace. A club ace then takes the trick over the led suit.

Round scoring fits a theory on ShelemTeam alone. Setting SetTeamKing marks the king's team. I feed it extra-card points plus WinMatch(5) per trick, then read TotalScore. The cases are: the team makes its bid and keeps its points; it falls short and loses the bid; it takes no trick and loses twice the bid; it takes every trick and scores 400. The other team keeps its points, or scores 400 if it takes every trick.

The whole-game test drives ShelemLogicInterface with UseInternalTimer off. Each seat's bot answers through OnTimerEnd, and a move cap keeps the loop from running forever. Each reply is serialized and read back when it is captured, because the score rows in it are the engine's own live list and later rounds would otherwise change earlier captures. The test needs the local user data booted, since turns carry the server time.

Then I assert on what was sent. There is exactly one FinishGame, and it is the last message. Every reset carries one more score row, a Bidding state and twelve cards per hand. Each row's past totals equal the previous row's totals. The king's delta must be 400, or minus the bid, or minus twice the bid, or at least the bid with the two deltas summing to 200; the only other allowed case is the other team scoring 400. No row before the last reaches 400. The winner state matches the final totals, and the engine's own state matches the last message. The Reflection import is probably no longer needed, and the new List usage needs System.Collections.Generic.